The branch settings class stores and reads some per-station values under key names that the rest of the application does not use. The main form reads the input folder from "dir_entrada", but the branch class saves its root folder under another name. The folder-organizing flag and the branch id have the same kind of mismatch. So a value set in one place is not seen in the other, and defaults quietly take over. Each setting should have a single key name that every part of the application shares.

Today the setters in clase_sucursal call establecervalorsistema with nombreEstacion and the keys "ruta_raiz", "organizarCarpetas" and "suc_Id". The load routine reads those same keys back through obtenervalorsistema. The class agrees with itself, but CFDi_Principal fills General.dir_entrada from "dir_entrada", so the root folder the user sets here never reaches that code. I am also making the other callers consistent: they pass the station name, and they read "salida_PDF" and "salida_XML". The natural fix is to rename the three keys in the class to "dir_entrada", "organizaCarpetas" and "sucursal", both in the property setters and in the loader.

I am not renaming the keys in the other callers instead, because "dir_entrada" is already read there with the station argument. I am inferring that the shorter names are the ones the stored settings already use, so I should confirm that any other readers of the flag and branch id expect "organizaCarpetas" and "sucursal". The setter and the loader have to change together. If only one changed, a value would be written under one name and read back under another.

The main edge case is stations that saved values under the old keys. After the rename those values are not found. For an empty result the loader assigns "c:\" to ruta_raiz and True to organizarCarpetas through the setters, which writes them back under the new keys. For the branch id it checks IsNumeric, so empty or non-numeric data sets suc_Id to 0 and writes that. No migration happens, so this needs a look. A test should set each property, reload the class, and check that the same values come back. It should also check that General.dir_entrada from CFDi_Principal matches ruta_raiz.